In the apply-plan list query, the state filter compares the entity state and the requested state by casting both to nullable int. The comparison is hard to read. The filter should compare the state values directly and still return the same rows for a given state or for no state.

Today the final filter chain in the list query adds a state condition when param.State is not null. It writes the condition as (int?)f.State == (int?)param.State. Both casts are noise. The condition only applies when a state is supplied, and C# lifts equality between a non-nullable enum and its nullable counterpart. So f.State == param.State expresses the same intent. A provider such as EF Core probably translates it to the same SQL comparison. The casts read as a hint that the types did not line up, which invites confusion.

The same cleanup of unnecessary nullable casts is happening in the store code, where (Guid?)k.ShelfId becomes plain k.ShelfId. The spirit here is the same. I keep WhereIf and the rest of the chain unchanged. A test should check that filtering by each state returns only the matching forms, and that a null state returns all of them.